When the hotel list is empty, the hotel selection map disappears entirely: camera positioning indexes into the first hotel and throws, and the error handler then hides the map. Re-initialising hotels before the map is ready can also fail. The map should stay visible and usable with zero hotels, and refreshing the hotel list should never crash whether or not the map has loaded yet.

In the map-ready callback I store `_googleMap`, await `InitMarkers`, hook `MarkerClick`, set the UI options and then call `MoveCamera` on `viewModel.Hotels.Data[0]`. With no hotels, that index throws. The surrounding try/catch then hides the whole map, as the existing comment says. The fix is to move the camera only when `Data` is non-null and has at least one entry, and to fix the comment to match. Showing the map with its default camera and no markers is fine. I also attach `MarkerClicked` before awaiting `InitMarkers`. That way the click handler is hooked up before the awaited marker setup runs, and it stays hooked up even if that setup fails.

`ReInitHotels` is an async void handler. It calls `InitMarkers(_googleMap)` and `MovePointer` regardless of whether the map has arrived. If the hotel list refreshes before `OnMapReady`, `_googleMap` is still null. So I skip marker setup and pointer movement while the map is null, but still call `InitTabs`, since the tabs don't depend on the map. The map-ready path builds the markers later anyway. Tests should cover an empty hotel list, where the map stays visible and the camera is not moved. They should also cover re-init before the map is ready (no exception, tabs still built) and a normal non-empty list (camera centred on the first hotel).